Picking a saved camera angle from the data filter crashes whenever two or more of the available angles are missing from the angle priority list. All of those angles get the same fallback priority, and the player throws instead of choosing an angle. Several unlisted angles should be handled normally.

Right now `anglesWithPriority` is built with `ToDictionary` keyed by `GetDataFilterAnglePriority`. Every angle absent from `AnglePriorities` maps to 100, so a second unlisted angle produces a duplicate key and `ToDictionary` throws. The comment even states that at most one such angle may be present, which doesn't hold for real angle sets. The dictionary is never used for lookup. It only feeds `FirstOrDefault`, which scans entries in order and reads `.Key` and `.Value`. So I can project each angle into a `KeyValuePair<int, string>` with `Select` and materialise it as an array. The `FirstOrDefault` predicate and `.Value` access then work as before, and duplicate keys are allowed.

Grouping or `ToLookup` would add structure nothing reads. The scan is now in the order of `angles` after the as-logged angle is excluded. I'll update the comments to say "list order" and that keys may repeat. If nothing matches, the default pair's `Value` is still null, as before.

A test should cover several unlisted angles together with a selected filter angle. It should assert there is no exception, and that the first qualifying angle in list order is the one picked.